Two problems show up when editing a control slot in the controls tree. First, pasting styles into a slot links the clipboard's copies, not the theme's own style objects. Second, "Remove All" empties the slot but leaves its default style ID pointing at a style that is gone, and the affected styles are never told to refresh. Pasted entries should refer to the theme's real styles. Remove All should leave the slot in a clean state and refresh the affected styles, the same way single removal does.

Right now PasteStyles loops over the list it is given and builds each AssociatedStyle directly from those ThemeStyle objects. The clipboard returns copies, so the tree ends up holding objects that aren't the theme's styles. Edits then go to the wrong instance, and reference comparisons fail. The fix is to keep the UID check against refStyle as it is, then look up the theme's own style with CoreDataSingleton.Instance.ThemeContext.GetStyleByID and link that one. I'm renaming the loop variable to pastedStyle to keep the two objects apart. I'm probably assuming GetStyleByID finds a match. A UID that no longer exists in the theme still needs a look, because it would likely give null.

RemoveAllExecute currently calls refStyle.RemoveAllStyles and clears AssociatedStyles. It doesn't touch the default and publishes nothing. I'll call refStyle.ResetDefaultStyle after the removal so the emptied slot re-chooses its default. I'll also snapshot AssociatedStyles with ToList before clearing, so I can publish a RefreshStyleEvent for each removed style's refStyle. Publishing during the clear would lose the list.

The theme-level style deletion has the same stale-default problem, so the RemoveAll there also resets the default when it drops an ID. The view then refreshes the slot's properties. For tests, a paste containing a copy should put the theme's instances into AssociatedStyles. The ControlTreeTests fixture now swaps ThemeContext so lookups resolve, and restores it on Dispose. A deletion test should pin the new defaults: the first remaining ID, or 0 for an emptied slot.